When a gem is pushed to a RubyGems feed, its record is saved with every link empty. The homepage, documentation, bug tracker, project, source code, mailing list and wiki URLs are all dropped, even though the gemspec declares them. Re-pushing an existing gem can also wipe links that were stored before. Users browsing the feed should see the URLs the gem author declared.

Separately, a local gem version with no platform qualifier currently gets no platform in the marshaled gem list. It should be listed as a "ruby" build, matching how RubyGems treats plain gems.

Right now AfterPackageIndexedAsync calls RubyGems_CreateOrUpdatePackageAsync and passes null for all seven URL columns, so the feed never keeps the gemspec's links. The manifest is already a RubyGemSpec with Homepage and a Metadata dictionary, so the data is available at that point and nothing extra has to be parsed. I'll map each *_uri metadata key (documentation_uri, bug_tracker_uri, source_code_uri, mailing_list_uri, wiki_uri) to its column using GetValueOrDefault, so a missing key simply stays null. The homepage needs a rule. RubyGems itself prefers metadata homepage_uri over s.homepage, so Homepage_Url takes AH.CoalesceString(homepage_uri, Homepage). That also treats an empty homepage_uri as absent. Project_Url keeps the plain s.homepage so that value is still available. Because this is create-or-update, a newer push replaces the stored URLs with whatever that gemspec declares, which seems right.

The second issue is in the loop that builds MarshaledGemRow entries for local gems. It reads the "platform" qualifier through PUrlQualifier, and a version stored without that qualifier yields null. Null is then interned as the platform. A plain gem is a "ruby" platform gem in the specs file, so the fix is to fall back to "ruby" when the qualifier is missing. I still need to check that the code downstream merging local and connector rows matches on "ruby". If it does, a local copy of a registry gem shows up as one row instead of two.

Tests should push a gem whose gemspec sets homepage and all six metadata URIs. Reading it back should give ProjectUrl equal to the homepage, HomepageUrl equal to homepage_uri, and each other field equal to its own key. The BuildGem helper needs a way to inject extra gemspec lines for this. The platform-builds test should confirm that an unqualified local copy of a registry gem appears as a single "ruby" row.